When the process-in-use check is skipped, the dialog sets its result, writes "true" to the "dmode" registry value and closes, but the same call then carries on into the normal polling of watched processes. That polling can reset "dmode" back to "false", undoing the skip. The registry keys opened along the way are also never released. The skip path should stop the check immediately and leave "true" in place, and every registry key opened here should be released.

In `CheckForInUseProcesses`, the `skip` branch sets `DialogResult` to OK, writes "dmode" = "true" under the Enterprise key through `CreateSubKey32Bit`, and calls `Close()`. Nothing after `Close()` leaves the method, so execution falls through into the polling below: it clears processes, checks for watched ones, and, once none remain, reads "dmode" and writes "false" if a value is stored. On the skip path that means the "true" just written can be overwritten almost at once. The comment above the branch even says the polling still runs in the same call. Adding a `return` after `Close()` ends the method there. I also reword the comment to say the polling is skipped.

Separately, every registry access here leaks a handle. The two `CreateSubKey32Bit(...).SetValue(...)` calls never dispose the returned key. The `OpenSubKey32Bit` result used to read "dmode" is kept in `regKey` and never closed. For the writes, I wrap each in a `using` on the created key. For the read, `regKey` can be null, so I dispose it right after pulling out the value, guarded by a null check. Doing it there rather than in a `using` block around the later logic keeps the existing flow unchanged, and the key is not needed after the read.

A test should check three things. With `skip` set, "dmode" ends up "true" and no polling work happens. Without `skip`, and with no watched processes running, a stored "dmode" is reset to "false" and the form closes. When the Enterprise key does not exist, the read path still works, since `regKey` is null and is simply not disposed.